The Awake method in ShrinkOniPad is hard to read. It declares a variable, assigns it, then reassigns it, and it uses underscore-prefixed names like _ratio and _tmp that fit no convention. Several other scripts in the project are being cleaned up the same way. I want this method to read naturally, with each value declared where it is computed and given a descriptive name. Behaviour on any screen must stay exactly the same.

Right now Awake builds the aspect ratio in three statements. It declares _ratio, assigns the width cast to float, then divides by the height cast to float. If the ratio is not at least 1.45f, it fetches the UIWidget into _tmp. It then scales the absolute offsets of the top, bottom, left and right anchors by ShrinkOniPad.iPadFixRatio and truncates each back to int. I plan to compute the ratio in one initialised declaration named ratio, and name the component local widget. Casting only the width to float is enough, because the division then happens in floating point, so the result does not change.

The condition stays exactly the negated form !(ratio >= 1.45f). Truncation toward zero stays the same. The existing comments about 1024x768 and about 10 becoming 7 and -10 becoming -7 still describe the code accurately, so they stay. The case where GetComponent returns null also behaves as before, and I am not touching it here. The edits to ShortName, MapTerrain, Pause and MenuOptions follow the same pattern of declaring at first use and dropping underscore names. Any check here only needs to confirm unchanged results: the anchors stay untouched at a ratio of 1.45 and above, and they are scaled and truncated below it, for example at 4:3.